The console host's lobby scene does not match what the lobby code expects when it starts. On scripts such as the game manager, the profile screen and the jackpot list, panels and pop-ups are created visible, though in the real scene they start closed. Because of this, "show" events never fire and tests see the wrong state. The soi cầu history grid has no cells under its columns, so code that counts a column's children before using one finds nothing. The fake scene should start these panels hidden and give each column its cells, so the lobby tests run as they would in the game.

When the host builds a missing field's object, it hides the object only if the field's key or name appears in Hidden, and it creates no children under it. For the lobby scripts this leaves dozens of panels named panel…, popup…, scroll…, allGamePlay…, objectHelp, thongKe and so on visible at start. Listing each one in Hidden by key would be long and easy to break. These scripts use consistent naming, so I'd rather mark the whole script as one whose panels start closed and hide any field on it whose name starts with one of a short list of prefixes. The list needs care. The panelMucCuoc fields are bet selectors that must stay visible, so I exclude them by name. Some odd names, such as txtTimeCountDown and chitTiet, are things the code toggles and so also start hidden. The prefix check runs only when the owner's type is in the set, so other scenes are unaffected.

For the soi cầu grid, the code probably reads childCount on each col and picks a child without ever instantiating any. I'll add a table that maps the field name, meaning the part of the key after the dot, to a count of children. Those children are created inactive so the code can show them. They are named name/i, which makes their show lines read like col0/0.

The scene setup has to register the counts, prefabs and closed-panel types, and create the allGamePlay games hidden. A test should check that a tài xỉu result shows col0/0, that help shows objectHelp, and that closing and reopening hides and shows allGamePlayTaiXiu.